The test project has several hand-rolled interface fakes built on DispatchProxy. One lives nested inside the lifecycle tests and is borrowed by other fixtures through the qualified name InstrumentLifecycleTests.Fake. A near-copy lives in the data-capture tests, and the debug-mode tests have their own single-purpose proxies and polling loops. Tests should share one fake that records calls and answers members, plus one bounded wait helper, so fixtures stop depending on each other's internals.

In this fixture, the recoverable-instrument error test builds its memento, instrument and observer notifier through InstrumentLifecycleTests.Fake<T>.Create. It casts the instrument back to that nested type so it can read Calls and assert that StopInstrumentUnconditionally ran. This couples the notification tests to the lifecycle test class. The data-capture tests carry a separate non-generic Fake whose Create<T> answers members but records nothing. The debug-mode tests define DebugModeMemento and CurrentValueAttribute<T>, which throw NotSupportedException for anything else they are asked.

I'm moving to a single top-level Fake<T> in the tests namespace. It keeps the same Create(params (string, object)[]) shape and the get_ prefix stripping. It calls a delegate answer with the call's arguments and returns the default for any member without an answer. It also keeps the Calls list this test relies on. A generic type parameter, rather than a generic method on a shared base, lets the cast back to Fake<IInstrument> stay typed for Calls. Beside it goes Wait.For, which polls for up to ten seconds and fails through Assert.True when time runs out. The old debug loop simply gave up after five seconds and left the failure to the assertion that followed.

Here the edit is only the qualifier: three Create calls and the cast in the Calls assertion. The test keeps pinning the error notification type, the description "driver timed out", and the unconditional stop. The lifecycle tests probably still use RecordingOperations from InstrumentLifecycleTests, and that stays where it is. Whether the nested Fake is removed from the lifecycle file still needs a look so the two names don't clash.